The DCA query screen (CIDCA) must keep building its filter and filling its grid from the maintenance business query. The project now also carries a work-order screen class called MntoOT, so the short name no longer clearly means the business class. The screen should still compile and return the same results as before.

Today CIDCA's query handler fills a MntoOT.DatosConsultaDCA from the asset, defect and cause lookups and the start-date range. It then runs MntoOT.ConsultaDCA through ExpertisApp.ExecuteTask and sets the returned DataTable as the grid's data source. Both names are unqualified. The work-order form here is a partial class MntoOT in this UI project, so inside this project the bare MntoOT probably binds to that form, not to the business class that holds DatosConsultaDCA and ConsultaDCA. Then the type and the AddressOf target either fail to resolve or point at the wrong class.

I'll write the full name, Cyrinex.Expertis.Business.Mnto.MntoOT, in the New, in the ExecuteTask type argument and in the AddressOf. I considered an Imports alias, but the full name matches what I'm doing in CIOTGastosPeriodoAgrupada and the new order-generation code, and it keeps each call site unambiguous. The filter values, their defaults and the grid assignment stay as they are. A test should open the DCA query and run it, and check that the grid gets the business query's table.